The culture field that the designer class uses to look up localized captions goes by an opaque name, BBBABABB531. The same field appears under that name in several other classes that take a ResourceManager and a CultureInfo in their constructors, including the image sourcer, the driver and the lister. Anyone reading the caption lookups can't tell what the field holds without tracing it back to the constructor. The field should get a name that says it is the culture used for resource lookups, and that name should be the same in every class. No behaviour should change.

In this designer class the constructor takes a ResourceManager and a CultureInfo. It stores the manager in theResources and the culture in a field called BBBABABB531. It then passes that field as the culture argument to a row of GetString calls: RelinkingString, AttemptingToRelinkString, FromCaption, ToCaption, SaveAsString and a few more. It also hands the field to the PublicImagesAndSavingFunctions constructor along with the graphic location. Nowhere else in the parts I'm working in does the field do anything beyond this. Its name is unclear and tells a reader nothing, while its neighbour theResources already reads naturally.

I'm renaming it to theResourceCulture. That pairs it with theResources, and it says the field is the culture for resource lookups, which is narrower than a general UI culture. I considered dropping the field altogether and using inCultureInfo directly in the constructor. I decided against it because other members may read the field outside the constructor. Also, the sibling classes keep the same pattern of storing the value in a field. A plain rename keeps every reference working the same way and keeps the classes alike.

The same opaque name is repeated across several classes. ImageSourcer passes it to ImageFunctions and uses it for menu item text. The driver constructor uses it in null-checked caption lookups and then passes this.BBBABABB531 into the designer's constructor. The lister uses it for tab page text and tooltips. I'm changing all of them together so the name reads the same from the constructor that stores it through to the constructor that receives it. Any other file that still declares or refers to BBBABABB531 needs a search-and-replace sweep. A partial rename would either fail to compile or leave two names for the same thing. Each class declares the field itself, so I need to change both the declaration and every use inside that class.

Edge cases come down to scope. I'm renaming only the culture field. The neighbouring obscure names in these classes stay as they are: BBAAABBB567, the caption fields AAAABBBB2543 and the rest, and BBBABBAB529 in the sibling classes. Reflection or serialization that refers to the field by its string name would break without a compile error, so that still needs a look. The driver's mix of null-checked and unchecked caption assignments stays exactly as it was.

No new tests are needed for a rename beyond the build succeeding. A test worth having constructs the designer with a known culture and checks that the captions, such as SaveAsString and FromCaption, come back in that culture. That confirms the culture still reaches every lookup.